When I search for a player, open one of the results and rename them, the hidden full player list gets the new name at the wrong position, or the rename fails outright. The rename should land on the edited player's own entry, whatever the visible list shows.

In the rename step, the loop over `MainForm.PlayerList` replaces the visible row at index `i`. It then removes and reinserts `ls` at the same `i` in `lstPlayer_Temp`. The existing comment admits the assumption: both lists must share index and order. That holds only when `PlayerList` shows every player unfiltered. After a search, `PlayerList` holds just the hits, so row 0 may be player 100. The rename then overwrites some other player's entry in `lstPlayer_Temp`, or `RemoveAt` throws if the list is short. Other code, such as the face and hair tagging, probably reads names from `lstPlayer_Temp` by player index, so the corruption spreads.

The edited player's real index already sits in `MainForm.lblIndexPL.Text`. I will use it for `lstPlayer_Temp` and keep `i` for the visible row. A test should search, pick the first hit, rename it, and check two things. The visible row must change, and `lstPlayer_Temp` must change at the player's index while its neighbours stay unchanged.